The paint routine for this chart object, OnPaintObject, is hard to follow. The selection state sits in a variable called flag. The midpoint of the parallel segment is held as x4/y4, which reads like a fourth point rather than a midpoint. The dashed-guide pen is built under one name and then copied into another. Anyone changing how the anchor or the selection guides work has to decode this first. I want the method to read clearly and to say what each value means. Drawing, anchor updates and selection behaviour must stay exactly as they are.

OnPaintObject stores whether this figure is the one under the mouse in a bool named flag. Further down it works out the midpoint of x1/y1 and x2/y2 as x4 and y4. That midpoint is used three times: to decide whether CoPoints[2] needs SetPoint(x1, y1, x3, y3), to sync CoPoints.Anchors[2], and as the meeting point of the dashed guides. When the figure is selected, a Pen is created as midLinePen2, given a custom 5/5 dash, assigned to a separately declared midLinePen, and used for two DrawLine calls from coPoints[0] and coPoints[1] to the midpoint. None of this is wrong, but the names hide intent. The comment right above even has to explain that the midpoint becomes anchor 2.

I am choosing pure renames and collapsing the pen aliasing. flag becomes isSelected and x4/y4 become midX/midY. The pen is declared once as midLinePen and configured in place. I am not extracting the midpoint or the guide drawing into helpers. I am also not replacing the redundant selection check that computes pen, which repeats the same comparison. Both would widen the change beyond readability and touch the selection logic I want to leave alone.

Behaviour must not move. The midpoint is still integer division of the coordinate sums, the comparisons against CoPoints[2] and Anchors[2] are unchanged, and the SetPoint arguments stay x1, y1, x3, y3. The dash pattern stays { 5, 5 } and the pen colour still comes from pen.Color. The pen is still never disposed. I am not changing that here, but it may deserve a follow-up. pt1, pt2 and pt3 stay declared ahead of assignment, which is harmless.

Nothing outside this method should be affected, since all the renamed names are locals. A regression check needs two parts. First, render the figure with known points, selected and unselected, and compare the output to the current rendering. Second, confirm that Anchors[2] ends up at the same integer midpoint, including with odd coordinate sums where truncation matters.